The redeem-code test is built on the assumption that entering the same code a second time gets the invalid answer, and that second-use behaviour is not something this client-side test should rely on. The test should still check that a valid code pays its reward and that an invalid code gets the invalid answer.

Today the test boots the game and loops twice. Each pass opens InputCodeView, types "BOAT2026" into the InputCodeUI field, sends OnSure and runs the engine for a second. The test's name says it expects the reward once and the invalid answer on the repeat. That ties the invalid-answer check to the server remembering the code as used. Whether a code can be used again is decided by the server side, probably whatever the test harness answers with. It is not a reliable way to get the client to show its invalid-answer path.

I keep the loop over the same panel steps, because that path is exactly what I want to exercise. The only change is to feed it two strings: "BOAT2026" and then "WRONG1", a code the server should not recognise. I rename the test to match. The assertions after the loop still need a look. They should pin that the reward lands exactly once, from BOAT2026, and that the invalid answer follows the wrong code rather than a repeat.